Object type, attribute and relation ids are spread across several legacy constant sources: IfPartAttributes, Types, LoupeAttributeTypeId, StatementAttributeTypeId, LinkInterfaceType and others. Each chart file picks whichever one it knows. The function-charts logic should look up step, sequence, loupe, statement and other domain ids in one consistent catalogue, so that ids can't drift apart and readers have one place to look.

In this jump-target code, the step filter reads the step kind through IfPartAttributes.StepKind and skips steps of kind SelectionEnd. The enclosing sequence is found with Types.Sequence, and the visitor switch matches Types.Step. The root step itself is already fetched through DomainObjectIds.JumpBranch.Relations.Step, so the file mixes two id vocabularies. I want everything to come from DomainObjectIds: Step.Attributes.StepKind, Sequence.Type and Step.Type. I'm not adding another alias layer, because aliases would keep the duplication alive.

The behaviour has to stay exactly the same. That only holds if the new constants carry the same numeric values as the old ones, and I still need to confirm that. The values also have to be compile-time constants, because Step.Type is used as a case label. The other files get the same treatment for their own old ids: loupe state, statement main-task mode and links, CFC partition id, and POU and IOVariable types. A test should check that the jump's choice list still leaves out SelectionEnd steps and steps below IgnoreSubtree types. It should also check that the list holds only the empty entry when there is no enclosing sequence or root step.